Once command input for a battle round is finished and the round has started, tapping a palette skill, a usable item, or the limit break button still acts on the current character slot. This can queue commands or use up items and limit points after input is over. Such taps should do nothing until a new input phase begins, so that battle state and resources stay consistent.

When input ends, the handler moves limitBreakReserve into breakCounter, clears the reserve, drops mobSelectMode and sets battling. It leaves m_inputNo where it was. So onSkill still calls pl.GetChara(m_inputNo) and may issue a command. onItem can still call SubCount on the item and write itemReserve[m_inputNo]. onLimitBreak can still increment limitBreakReserve after it was supposedly consumed. The buttons stay live during battle, and none of these handlers checks that input is over. I could test the battling flag in each handler. But m_inputNo is what these handlers index with, so putting it at a sentinel value when input ends seems more direct. It also guards against the index being used out of range. I set m_inputNo = 6 at the end of input. onSkill returns early when m_inputNo >= 6. onItem and onLimitBreak add m_inputNo < 6 to their existing conditions. The value 6 assumes itemReserve and the party slots top out below that, which I still need to confirm. The start of each input phase also has to reset m_inputNo to a real slot, or the buttons stay dead afterwards.

In the battle system, a command that fails to set now gets removed, and its MP is refunded, so bad entries don't stick around. Tests should check three things after input ends. Item counts stay the same. limitBreakReserve stays at 0. No command is added. Normal input must keep working on the next turn.